The project does not build. Several pose routines in the unit rig code, namely the arm posing, the leg stepping with its fall collapse, and the two-handed weapon reach, each declare a group of bone or rotation locals in a single statement that C# rejects. Together with build errors elsewhere, this stops the game from compiling at all. I want these routines to compile again with exactly the same posing behaviour: same bones, same rotations, same blending. Nothing about how arms, legs or held weapons look should change. The only goal is to get a clean build.

PoseArm, the leg routine and Reach each start by pulling three consecutive entries out of bones into locals: shoulder, elbow and wrist; thigh, shin and ankle; cuff, elbow and wrist. Each is written as one `var` declaration with three declarators. The leg routine's fall-collapse branch does the same with hock, knee1 and foot, snapshotting the three local rotations before slerping toward the folded pose. The code then reads .position, .rotation and .localRotation from these locals, so nothing about their meaning is unclear.

The cause is a language rule. An implicitly typed local may have only one declarator, so `var a=x,b=y,c=z;` is a compile error even when every initializer has the same type. These four statements are hard errors, and the build they block is also hit by other problems in other files, such as a local function name clash and missing frame helpers and structs. This file's share is just these four declarations.

I could split each into three separate `var` statements, but that turns compact one-liners into three lines each and breaks the file's dense style. Naming the type once and keeping the comma list is the smallest edit and reads the same. For the bone groups the type is Transform: the code reads .position and .rotation from them and assigns to them, so bones probably holds Transforms. For hock, knee1 and foot it is Quaternion, because they come from localRotation and feed Quaternion.Slerp. Other `var` uses nearby, such as grasp in Reach, have a single declarator and are legal, so I leave them alone.

The main edge case is making sure the explicit type is the actual element type and not a base type. If bones were typed as something broader than Transform, declaring Transform would need a cast, so the element type of bones still needs a look before I commit to it. The Quaternion snapshots are value copies either way. The fall branch depends on that: it captures the pre-collapse rotations before overwriting thigh, shin and ankle, and that ordering stays the same. Control flow, the Rotate resets to zero and the Ramp(0,.55f,down) blend are all untouched.

There are no unit tests around the rig. The check that matters is that the whole solution compiles once the other files' errors are fixed too. After that, a visual spot check is enough to pin behaviour: arm reach, a walking stride for front and rear legs, a fall with down rising past 0.55 so the collapse reaches full weight, and a two-handed reach for the Archer, Musketeer and Field Engineer. These should look the same as the intended posing, since the change only alters how the locals are typed and not what they hold.